When a map layer already holds its maximum number of sub-layers, adding another replaces the last one but leaks that sub-layer's texture from the shared cache. Cloning a map layer also copies stale data. Replaced textures should be returned, and clones should match the layer's current state.

When the count of `_renderables` reaches `MaxSubLayerCount`, the code overwrites the last entry with the new `MapSubLayerComponent`. The old component's texture is simply dropped, and the existing comment says so. The shared `TextureCache` therefore never sees it returned, and its reference is probably never released. Before overwriting, I give the old entry's texture back through `_resources.TextureCache.ReturnTexture`. I do this only when `Texture` is non-null, since a sub-layer may have none. I keep the replace-last behaviour and update the comment to match.

`OnClone` builds the copy from `_data`. That field probably reflects the data the layer was constructed with, not sub-layers added or replaced since. Using `GetData()` should snapshot the current state instead. The `MapLayerData` copy constructor also needs to copy `Name`, or the clone loses it. Tests should check two things. First, adding past the limit returns exactly one texture to the cache. Second, a clone made after changes carries the current sub-layers and the name.